Several race behaviours have no test coverage. A pause followed by a resume should put the race back to racing with every car at the speed it had before, and the hero car still moving fast. The race should load its car for a given name from the race vehicle folder rather than reuse the garage's display prefab. The race's digit counter should not redraw a value it already shows, and the typing label should finish its text and report completion even when that text has colour tags. These should be pinned so regressions surface early.

The existing tests in RaceRuleTests use the fixture's Race and Step helpers to drive a real race and check state such as the hero car's driver and the registers' ranks. Nothing yet covers pausing, car loading, or the two UI helpers. For pause, I record every car's carSpeedKM from race.m_cars, call Pause, step one frame, then Resume. I check that CurrentStatus is Racing, that the hero car is above 60 km/h (so the starting race is already at speed and the check means something), and that the speed array is unchanged. A single stepped frame while paused is enough to catch cars that keep slowing or lose speed on resume.

For loading, I call CarFacotry.LoadCar with "GTR_A" under the garage folder and under the race folder. I assert both are non-null and not the same object, so the race can never quietly fall back to the view prefab. The factory's name is odd, but it is the name callers use.

For the counter, I build a RaceUI_Num by hand with a whole object and three UISprite digits. Showing 0 should set the first digit to "efx_0". I then overwrite that sprite name and show 0 again. If the name survives, the counter skipped a value it already drew. For the writer, I add a UILabel and RaceUI_LabelWriter, step once so they initialise, and set up "[ff0000]ab[-]" with a callback. After ten steps both the callback and writer.completed must be true, so the colour tags cannot stall the typing. The expected text is "[ff0000]ab", without the closing tag. That records what the writer outputs today, so I need to check it against the component.